When the bosses are beaten and the victory screen comes up, the game should keep showing the normal frame with the time readout behind it, not just end the run. The player needs to see their time. Pressing R from the victory screen should start a fresh game with no screens up and the timer counting again from the start.

The victory test sets the bosses' health to 0 and expects no screens after 2.8 seconds. A short wait later it only checks that the output mentions VictoryScreen. After restarting with R it checks just "screens up: none", straight after the key is released. So nothing pins down what the frame shows once the player has won. I want the run to keep going under the victory overlay. After 1.2 more seconds the output should start with "T i m e : 3", followed by "screens up: VictoryScreen". Restarting with R and waiting 1 second should then give "T i m e : 1" with no screens up.

Host.Load currently sets quit = false on every load. I am probably reworking how the end of a run is flagged, so that winning no longer stops the game. That reset in Load then goes. The other places that set or read quit still need a look so nothing is left stale. The regex assertions tie the time line and the screens line together in one frame. The test should also show that the later player-death restart still starts at "T i m e : 1 |".